The axis options dialog gets the date/time label formats wrong. The format codes it reads and writes should be the long-date ("D") and full date/time ("F") patterns, but today those two entries use short time ("t") and general ("g"). A format set on an axis should reselect the same entry when the dialog reopens. A title edit should reach every axis it is applied to. The dialog's default title font should come from the chart's current default-font accessor.

When formatting is applied, the format combo maps its index through the array "d", "t", "T", "g", "M", "Y". When an existing axis format is loaded, the first character of the format string picks the index, and index 1 and index 3 test for 't' and 'g'. To get long-date and full date/time I switch both places together: the array becomes "d", "D", "T", "F", "M", "Y", and the loader tests 'D' for index 1 and 'F' for index 3. If only one side changed, the selection would not round-trip. The comparison is case-sensitive, so 'D' and 'd' are still told apart. I still need to check that the visible combo text matches these codes and that the other indices' checks line up.

In the apply path, isTitleChanged is reset to false right after one axis is given PreviewChartFirstAxis.Title. If that block runs once per axis, which seems likely, every later axis would skip the title. I drop the reset. The titleFont initializer moves to ChartPicture.GetDefaultFontFamilyName(), which another command dialog uses too. A test should set a "D" and an "F" format and confirm the dialog reselects them, and confirm that a changed title reaches every target axis.